When a serial number is scanned during receiving, the desktop client asks the server whether the serial is a duplicate, and sometimes sends it to be saved. If the server cannot be reached, or sends nothing back, the client crashes on a null response. If the server rejects the save and gives a reason, the client ignores the reason and plays the success sound anyway. The operator should see a clear error, get the serial field back, and be able to retry without the app falling over.

Right now both serial-scan paths call the server for a duplicate check and read `oDupResponse.BooleanValue` straight away. When the call fails and returns null, that read throws and the scan flow breaks. Inside the first path's duplicate branch, a second call may assign `oResponse`. After that branch the code always runs `DesktopClient.PlaySuccess()` and `QuantitySerialProceedAsync(CurrentItem)`. It never looks at whether the server accepted the serial or sent an `ErrorDescription`. So a failed save looks like a success to the operator.

I'll add early returns rather than wrap the calls in try/catch. The failure to guard against is a null response, not an exception. The file already handles user-facing problems with `ShowMessageBoxAsync` followed by `ActivateInputFor`, so I'll use that for a generic "communication error" message whenever `oDupResponse` or `oResponse` is null. When `oResponse.BooleanValue` is false and `ErrorDescription` is not empty, I'll show that description. A false result with no description still proceeds as it does today, because I can't tell from here whether that case is a legitimate outcome. It probably is, so I'll leave it alone. The two paths refocus input differently: the first calls `ActivateInputFor(CurrentField.Name, string.Empty)` and the second calls `ActivateInputFor(CurrentField)`. I'll match each path's own convention.

The server helper probably returns null on a transport failure, but I still need to check that. Tests should cover four cases. A null duplicate-check response shows the message and stops without playing success, on both paths. A null save response does the same. A rejected save with a description shows that text and does not move on to quantity. A normal accepted response still plays success and proceeds.